The library's binary download tracking still uses an older status vocabulary (New, Queued, Error, IncompleteIos) that no longer matches the shared status model the rest of the code, and the native core, now speak. This makes mapping between layers awkward and invites mismatches. The tracker should describe download state in the shared vocabulary. Its observable behaviour must not change: which states count as usable, how each state maps to the public DownloadStatus, and which states finish the wait for a download. A status the managed side cannot classify must still be handled.

Today the resource tracker starts in New when nothing is on disk. It treats Success, New, Queued and Downloading as "usable". Its switch maps New to Pending, Queued and Downloading to Started, Error and IncompleteIos to Failed, Canceled to Cancelled, and Unknown to Pending; any unlisted value also falls back to Pending. Its completion handler resolves the TaskCompletionSource on Success, Canceled, Error, IncompleteIos and Unknown. The shared enum in DordeTor.Foundation.Models already has Missing and PermanentlyFailed, and uses other names for the rest, so this file has to move onto it.

The mapping is meant to be one-to-one in meaning. New becomes Missing, because it is the initial state when the file is absent. Queued becomes Pending, Error becomes Failed, and the platform-specific IncompleteIos becomes PermanentlyFailed. A permanent failure is the general case of "this will not finish", so it still maps to DownloadStatus.Failed and still ends the wait. I am renaming cases rather than adding a translation layer. A second enum kept in sync by hand is exactly the drift I want to get rid of. The shared enum lacks Unknown, yet this file depends on it both as a mapped case and as a terminal state. So I am adding it there, with a note that it is managed-only and never crosses to the native core.

The shared enum also carries Postprocessing and Disabled, which this file does not list. Per the existing comment, the public mapping treats them as Pending. They are not in the usable set, and they do not complete the wait. I still need to check whether Disabled should end the wait. Tests should pin down every case: each value's public DownloadStatus, the usable result, and whether the completion source resolves. They should cover Missing at construction and Unknown as terminal. Other callers that use the old names still need updating.